The guild job test does not cover the guild search in GuildWindow. A player with no guild can open the search, type a guild id and apply, but no test checks that the apply request goes out with that id or that the search panel closes once the server answers. The job test should check this path too, so that a break in searching for and applying to a guild is caught.

Today the Job 34 test opens CreateGuildWindow, GuildApplicationWindow, the contribution and shop flows and GuildSetWindow against the test server. It never opens GuildWindow's AllGuildActive panel, where a guildless player searches by id. I want to add that step first, before server.NewGuildId is set and the player gets a guild from creation. That way the "no guild" state is clean, and I force it by setting GuildManager.Instance.SelfGuildId to 0. I keep it in the existing test rather than writing a new one, because the Connect("Guild") server setup is already there. I also update the header comment so the job description names the search.

The step clicks btn_search_guild under Bottom and asserts that the Center panel becomes active. It types "66" into Center/Mask/input_guild_id, then clicks btn_apply. The answer comes back asynchronously, so I use Step to wait up to 300 for Center to go inactive. After that I assert that server.Received holds a CS_PacketGuildAppReq with guildid 66, and that Center is still closed. The hierarchy paths are my best reading of the prefab and still need a check against the actual window. Last, I close GuildWindow with CloseWindow(..., true) so it doesn't leak into the CreateGuildWindow part that follows.